The splash screen sometimes crashes on startup while it scans running processes. If a process ends during the scan, reading its name throws an error. Startup should skip such a process, continue the scan and show the splash screen normally.

In Form_SplashScreen_Load, the code walks every entry returned by Process.GetProcesses() and reads ProcessName to compare it, lowercased, with a fixed string, calling Application.Exit() on a match. The list is only a snapshot. A process that exits between the snapshot and the read no longer has a name, and ProcessName throws InvalidOperationException. Nothing handles that exception, so the load handler fails, and the startup fails with it, at random.

Checking HasExited first would not help, because the process can still end between that check and the read. So I'll wrap the name read and comparison in a Try and catch only InvalidOperationException, with an empty handler so the loop moves on to the next process. Other exceptions still surface as before. I'll add a short comment explaining why the catch is empty. A test would need a process that vanishes mid-enumeration, probably simulated, and should confirm that the loop finishes and the label text is still set.